Tag names, PlayerPrefs keys, scene and animator trigger names, and tuning numbers are written as raw literals across the basketball gameplay, UI and manager scripts. The same string is repeated in several places, so one typo or rename silently breaks behaviour. Each of these values should be defined once and shared.

In the ball script, OnTriggerEnter compares against the literal "Net" tag. The collision handler compares against "Floor" and, once the ball lands, fades it and destroys it after a hard-coded 4 seconds. Other scripts repeat the same kind of literal. "ball" is written by the shop and read by the shooter, "xps" is read and incremented in two UI scripts, and "body" is used for skins. If a key is spelled differently between the writer and the reader, nothing fails at compile time. The saved value just gets lost.

I'm moving the strings into a Constants class and the tunables (destroy delay, turns per position, streak threshold, time to reach) into Configs. Configs already holds range defaults and LEVEL_XPS, so it is the natural home for numbers. Rejected: serialized inspector fields, because they scatter values per prefab. The constant values must match today's literals exactly, including the stored PlayerPrefs keys, so existing saves still load. A quick check should confirm that tags, keys, triggers and "Main" resolve to the same strings as before, and that the destroy delay stays 4 seconds.